The web password reset panel creates its message value in a local variable called `SetPassword`. That name is PascalCase, unlike the other locals, and reads like the set-password action. It should be renamed so it describes the message it holds and matches local naming conventions.

In the constructor, an ActionValue `avSetPassword` is wired to `OnSetPassword` and added. Right after it comes a LocalStringValue keyed "WebPasswordMessage", which is stored in a local named `SetPassword`. It gets its text from `SoftpanelResources.WebPasswordMessage` and is passed to AddValue. The name is misleading because it suggests the set-password action when the value is only the displayed message. It is also PascalCase, while the neighbouring locals such as `avSetPassword` and `stmOldPassword` are camelCase.

I'll rename it to `webPasswordMessage`, which matches its key and resource. The variable is used only within these three consecutive statements, so nothing else in the file needs to change. Behaviour stays the same: the key, the value and the order of AddValue are untouched. Related renames in sibling files (`customIdnValue`, `avPage`, `dialogService`) follow the same cleanup. A test only needs to confirm that the "WebPasswordMessage" value is still registered with the resource text.